The shared SymPro enums carry a second set of member names tacked onto the end, such as a separate "Calculated" channel type beside the real "Calculation". Several calculation-function names in this model also differ from the ones the rest of the app checks. Calculated channels built in this model get values that other code does not recognise. Source-channel wiring for solar calculations can be skipped. Everything should use the one canonical set of names, so that building, displaying and scaling calculated channels all agree.

When this model builds calculated channels, it sets ChannelType to SVChannelType.Calculated. In the shared enum, that member sits after Calculation as a distinct trailing value under the comment "Names 012 uses that the list above lacks". It is not an alias. The checks in ChannelRatesCalculatedBase compare against canonical names such as Ratio and DailySum, so a channel tagged Calculated can fail them. The source-channel branches here test GHIDIRTOGHI, DifferenceRatio, PowerDifference, DifferenceInterval and DifferenceMeanInterval. The rest of the code reasons in Dni, Albedo, Ratio and DailySum, so these branches probably never fire for the functions users actually configure.

I could keep the trailing members and try to map them onto the canonical ones, but that keeps two spellings per concept and invites the same split again. Instead I map each branch to its canonical function. The GHI-plus-DIF source pair goes with Dni. The numerator and denominator pair goes with Ratio and Albedo. The interval branch goes with DailySum and DailyInsolation. The descriptor fields it reads stay the same. The step-number comments inside the branches still use the old wording and may need a look. I will also drop the stray members from SVChannelType, the channel group, excitation, data type, report period and calculated data type enums.

Once those members are gone, every remaining reference has to move too. This includes the live-value code, which should use RS485, ModbusRTU, NoScaling and the UInt16DivideBy10/100 names. Anything that serialises these enums by name or ordinal probably needs a check. Tests should confirm that calculated channels come out with ChannelType Calculation. They should also confirm that Dni gets its GHI and DIF sources, and that Ratio and Albedo get numerator and denominator sources.